Reading the local hardware or firmware version fails when the version file is already open somewhere else, such as by another process or by the running app itself. The updater should still be able to read the version in that case, instead of throwing a sharing violation and breaking the update check.

GetLocalHardwareVersion and GetLocalFirmwareVersion both open the file with File.Open(fileName, FileMode.Open). That overload asks for read/write access and no sharing. If any other handle is open on the file, the open throws an IOException. It can also fail on a file that is read-only. Both methods only read the bytes into a buffer and close the stream, so asking for write access or exclusive use is more than they need.

My fix is to open with FileAccess.Read and FileShare.ReadWrite in both methods. That way another writer or reader does not block us. File.ReadAllBytes would be tidier, but it uses FileShare.Read, so an existing writer would still block it. I'll keep the current buffer logic as it is. A test should hold the file open for writing in another stream and check that both methods still return a version.